Finishing an expedition at once with crystals has no test of its price. The price should be 30 crystals for each begun half hour left, and nothing when no time is left. The rounding at the half-hour edges matters, because a player should never be charged a slot more or less than the rule gives.

The facility tests cover finishing for crystals by force-clear and, in the other test file, refusing it when the player has too few crystals. Nothing yet pins the cost itself. That cost comes from ExpeditionUtility.UseCrystal, which takes the seconds left. Since the refusal test now depends on the player's 50 crystals falling short of the cost, a wrong price could quietly break that path. So I want a direct unit check of the rule and not only a check through the popup.

The edge cases are the half-hour boundaries: 0 gives 0, 1 and 1800 give 30, 1801 and 3600 give 60, and 3601 gives 90. This shows the count rounds up and that an exact multiple of 1800 does not tip into the next slot. I map UseCrystal over those inputs with Select in one equality assertion, which needs System.Linq imported.